When a hero's damage fills the parley meter, the server reports a fill past the cap, and the client shows a charge such as 18/15. The charge should read exactly 15/15 at the cap, and the Parley Ready popup and ready state must still appear.

Right now FillParleyMeter sends the uncapped sum in the UpdateParleyMeter event, together with sum minus the old meter as the amount added. It stores only the capped value. The server does this on purpose: on the client, a fill exactly equal to parleyMeterAssimiliationTime snaps the bar to full and returns early. That skips the charge text, the gain popup, the ready sound and parleyBarReady. Only a value over the cap gets through to the ready handling. So the overshoot works around a client early return, and it leaks into the UI.

I will fix both sides. The server will send the capped fill and fill minus ParleyMeter. On the client, the early return will apply only when the fill is at the cap and parleyBarReady is already set. The first fill that reaches the cap then goes on to announce the ready state. A later fill at the cap is still a no-op, but the existing fill <= ParleyMeter check probably stops those from being sent anyway.

I will not clamp only on the client, because then the server would still send a wrong added amount. The BattleGlade test should assert the exact "15/15" text, the "Parley Ready!" popup and that the Parley card is present. It should no longer accept any value over 15.